In endless mode, pressing Replay on the game-over screen throws away the run that just ended: the score never reaches the high-score table, while leaving via Back does save it. The replayed run also doesn't start cleanly, since the new score isn't back at zero. Replay should record the finished run the way Back does, then start a fresh run from zero.

Right now OnBtnReplay in UI_GameOverEndless resets the game and the player without first calling SaveData_Endless, so the score from the run that just ended never reaches the BestScore entries. The test only asserts GM.Score < score after replay, which is loose enough to hide a second issue. ResetGame_Endless zeroes tempH and tempHeight but leaves PlayerInitHeight alone, so the height-based score probably carries an offset from the previous run into the new one. The fix is to save before resetting in OnBtnReplay, and to also clear PlayerInitHeight in the reset. I could save in ResetGame_Endless itself, but that reset may run at other times, such as when a run starts, and a save there could write stale data.

The test should check that BestScore_1 equals the finished score right after Replay is clicked. After the wait it should check that the player is on a tile, that GM.Score is exactly 0, and that lives are back to 3. Because that first run is now saved, the later run's score and the "Luke" name move down one slot, to BestScore_2 and BestScore_2_Name, while BestScore_1 keeps the first run's score.